The ghost pill bug enemy class is hard to read and risky to edit. Animation slots are chosen by bare numbers (0 to 4, with a table size of 5) in the constructor, the state switch and the content loader. Locals have names like num1, num2 and num3 that say nothing about what they hold. A reader cannot tell which slot is the shadow or the throw without tracing the loader. Please make these names and slots self-describing, in the same style as the other pill bug enemies, without changing how the enemy looks or behaves in game or in the editor.

Right now PillBugGhost sizes both its per-instance anims array and the static spriteAnimShared table with a literal 5. It plays animations by literal index: 2 when it enters the grab-like state, 1 in state 212, and 3 in state 218. LoadContent builds five animations from sheet coordinates held in num1 (the 32-pixel cell size), num2 (the frame column) and num3 (the frame row). Slot 4 is then picked out as shadowAnim. Nothing ties those integers together, so a change to one slot number would silently break another use of it.

The meaning can be read from the loader. Slot 0 is a looping single-frame idle, and slot 1 is a looping two-frame movement cycle. Slot 4 is the shadow, because it becomes shadowAnim. Slots 2 and 3 are the non-looping grab and throw sequences on row 19. I will use the class's ANIMS_IDLE, ANIMS_MOVING, ANIMS_GRAB, ANIMS_THROW and ANIMS_SHADOW names, with ANIMS_MAX for the table size. The sibling classes PillBugPieThrower and PillBugSushiChef are moving to the same ANIMS_* pattern, so the ghost will match them. Before I rely on these names, I need to confirm that they hold exactly 0, 1, 2, 3, 4 and 5. Any other value would change which sprite plays.

I am qualifying every use with the class name, as in PillBugGhost.ANIMS_GRAB, and not using bare names. This class already writes its static shared table as PillBugGhost.spriteAnimShared. It also matches PillBugSushiChef, which qualifies its constants the same way. I could have added an enum, but InitAnim, PlayAnim and the anims indexer all take plain ints. An enum would need casts everywhere and would differ from the sibling classes, so int constants are the lighter choice.

The locals get names that say what they hold. num1, num2 and num3 in LoadContent become cellSize, frameX and frameY. In the nearest-ghost-block search in state 218, the running minimum becomes closestDist and the per-block distance becomes blockDist. The bounded loop that adds 360 to a negative angle gets tries as its counter. I am keeping the logic exactly as it is. In LoadContent that includes the pre-increment ++frameX inside the moving animation's Point, so moving starts at column 13. The following frameX + 2 puts the shadow at column 15, row 18. Reordering or hoisting that increment would quietly move both sprites, so it stays where it is. The search keeps its 99999 bound, its strict less-than test, and its skipping of null or deleted blocks. The angle loop keeps its limit of 10 tries, and the existing comments stay as they are.

Nothing outside this class should need to change, since only private locals and index literals are affected. Callers that read anims by index, if any exist, probably still pass numbers, and those would need a look. The constructor comment about the last loaded instance overwriting the shared table still holds. Only the size expression of that table changes, not the reassignment.

A test should pin down that behaviour is unchanged. After construction, anims and spriteAnimShared should both have length 5. After LoadContent, shadowAnim should be the same object as anims[4], with start frame (15, 18). The idle, moving, grab and throw slots should keep their start frames, frame counts and looping flags. Entering state 212 should select the moving slot, and state 218 should select the throw slot. In state 218, with several live ghost blocks, the nearest one should still be chosen, and with none closeGhostBlock should stay null.